GL account balances from the SAP connector are held as single-precision floats, so large amounts and their running sums lose precision beyond about seven significant digits. Balances, debits, credits, sales and the carried-forward opening balance should keep their full precision before being stored.

The nested SAP classes account_balance and gl_account_balances type debits_per, credit_per, per_sales, balance and balance_carried_forward as float. Any account balance past roughly seven significant digits is rounded when it is deserialised. The processing code then caches the opening balance in a float local and accumulates period balances on top of it, so the rounding carries into every sum before the value reaches the double columns of the data table. I am moving these properties to decimal rather than double. Decimal matches base-10 currency amounts exactly, and the values should stay precise through accumulation. Only the final store converts them to double.

The same class definitions exist in a client copy of the namespace and in the helper, and both need the change so they stay consistent. The cached carried-forward local and the comments about float conversion also have to follow. Wherever the sums are assigned into the DataTable's double columns, I probably need an explicit conversion now, because decimal does not convert to double implicitly. That still needs checking. A test should feed a balance with more than seven significant digits, and several periods that sum to it, then assert that the stored double matches the exact total.